The RISC-V 32 assembly code, and the ladder and shell code that sits beside it, is full of casts that do nothing. Values are cast to types they already have, such as an argument cast to ILadLocalVal before reading Dat.SizeOf, or an int literal cast to int. This noise makes the code harder to read and review. It should be removed with no change in behaviour.

In this file the index variables returned by BS_FindConstSpan start out as (int)-1. The load and store paths also cast op.Argument to ILadLocalVal before reading Dat.SizeOf, and that size picks byte, halfword or word. Other files carry the same pattern: ILadUnit locals cast back to ILadUnit, ILadValType casts on type, pro.Device cast to IDevice, and code.Thumb cast to DAThumb. These casts probably come from the static type already being the target type, or a type derived from it, so they are identity or upcasts. Dropping them leaves the meaning unchanged. One thing still needs a look: Argument must be statically typed so that Dat resolves to the same member. If ILadLocalVal re-declared or explicitly implemented Dat, dropping the cast could bind to a different member. I check each case with the compiler rather than guess. A cast that actually narrows stays.

I also keep the remaining functional casts, such as (uint) and the LadUnitCType cast on CTypeFinal. I do not reshape the surrounding logic or rename anything. The size switch keeps its behaviour: 1 gives a byte, 2 gives a halfword, and anything else gives a word. A test should confirm that the generated load and store widths, and the other emitted output, stay identical for arguments of sizes 1, 2 and 4.